When a piece is selected and being moved with the joystick, two things go wrong. SnappingUnits overwrites the selection highlight with its default or intersecting material every update. It also snaps the piece to the grid mid-move, which fights the joystick. The selected piece should keep its selection colouring. It should move freely while its plane is shown and align to the grid only when the joystick is released.

In the update, after pruning destroyed entries from oCollidingObjects and counting them, SnappingUnits sets the renderer material to Intersecting or Default whenever a PieceMaterialStorage exists. That stomps on whatever colouring PieceControl applies to the current selection. I'll skip the material assignment when oPlayerControl.oPieceControl.GetCurrentSelection() is this transform. The selected piece then keeps its own colour, and unselected pieces still show intersection. Probably PieceControl has to own the intersecting state for the selection, and that still needs a look.

SnapToGrid always calls oGrid.AlignPos and KeepInGridBounds. I'll return early while oColliderPlane exists and is activeSelf, because that plane is visible exactly while the joystick drives the piece. The caller that hides the plane on release must then call SnapToGrid again, and I need to check that order. A test should pin down that a selected piece keeps its colour, and that no alignment happens while the plane is active but does after it is hidden.